Several test classes each carry their own reflection loop checking that every member of an ActiveX wrapper throws InvalidActiveXStateException naming itself before the control exists. In AMovieTests the AxActiveMovie copy skips Enabled by name and checks AxVideoPreview.Device as a one-off. Other copies differ in which Control overrides they skip, how they build arguments and whether they count. I want one shared check used by all of them, so every wrapper is held to the same rule. The AxActiveMovie and AxVideoPreview counts should stay pinned.

Today MembersBeforeTheControlExistsThrowNamingTheMember collects AxActiveMovie's declared public properties except one literally named "Enabled", takes their getters and setters, and adds the non-special methods. It asserts the total is 44 + 30 + 5. It then appends AxVideoPreview's Device method by hand, invokes each member with default arguments, and compares the inner exception's text with "PropertyGet:", "PropertySet:" or "Invoke:" plus the member name. The Vallavik, Groove, PridaRen and ControlsLib tests do the same job in their own ways. Groove even lists its members by hand, so a newly generated member would slip through unnoticed.

I am moving this into one helper that takes an AxHost, runs the check and returns how many members it called. Each test then keeps only its expected count. The name-based Enabled exclusion becomes a general rule: skip any property whose first accessor's base definition is declared on another type, so overrides of Control's properties such as BackColor, Text and Enabled are left out because they fall back to AxHost's value. Null or non-public accessors are dropped before anything is called, and the labels are built with the property name. For AxActiveMovie the rule should leave the same 44 + 30 + 5 members as before, and pinning that exact number shows the two filters agree.

For AxVideoPreview I stop picking Device by name and run the helper over the whole wrapper, pinning the count at 1. Any other member declared on that class would now be checked too, and the count would catch it. One thing to keep in mind is that the helper passes null for by-ref parameters instead of unwrapping them the way the ControlsLib and PridaRen copies did. Reflection probably handles this, but those wrappers still need to pass under it.